Several unrelated behaviours in the backflip mod depend on the launch-timing constant, which is a time value. It currently sets how far above the feet the ground checks start. It also acts as a lower bound on the Spin Speed setting when the flip duration is computed. So retuning the launch timing quietly changes grounded detection, the drop-below-feet estimate and how spin speed is honoured. Ground checks should start from a fixed small height of their own. Spin speed should only be guarded against zero or near-zero values. The "FlipTravel" preference should keep working unchanged.

At launch, the flip computes an expected airtime from the launch velocity, gravity and `DropBelowFeet()`. It then sets `_flipDuration` to airtime times a curve share, divided by `Mathf.Max(LaunchTime, _spinSpeed.Value)`, and clamps the result between `MinFlipDuration` and `MaxFlipDuration`. `DropBelowFeet()` and `IsGrounded()` both cast rays downward from the feet position lifted by `Vector3.up * LaunchTime`. `DropBelowFeet()` also subtracts `LaunchTime` from the nearest hit distance. In all three places a constant named for a duration is being used as a distance or as a floor on a speed multiplier. That couples things that have nothing to do with each other.

The practical problem is that `LaunchTime` cannot be tuned on its own. If its value changes, the ray origin moves. Then `IsGrounded()`, which only casts 0.2 m, may start too high to reach the ground or too low to clear it. The drop estimate shifts with it. The spin floor also moves, so a spin speed below that value is silently ignored. The slider's lower bound is 0.6. But the preferences file can hold any value, and whether `LaunchTime` ends up above a user's setting is not something the spin code should depend on.

I'll add a dedicated distance constant, `RayLift`, for the ground rays. I'll use it both for the lift and for the subtraction in `DropBelowFeet()`. That keeps the two consistent, so the returned drop is still measured from the feet. I set it to 0.1 m, small enough that the 0.2 m grounded ray still reaches past the feet. For the spin divisor, a literal `0.1f` floor is enough. Its only job is to keep the division away from zero and absurdly long flips, and `MaxFlipDuration` already caps the result. I considered reusing the same new constant for both, but that would recreate the coupling between unrelated things.

While I'm here, I'll rename the `_drift` field to `_travel`. The entry has always been created as "FlipTravel" and shown as "Flip Travel", and the launch uses it as a horizontal push, not a drift. The local `kick` vector becomes `push`, so it doesn't read like the kick-related fields. The preference key string stays "FlipTravel", so existing saved values still load. The menu's Flip Travel slider, its 0.25 step and its 0 to 4 range stay as they are.

Edge cases to consider:
- If nothing is hit within 10 m, `DropBelowFeet()` returns 10 minus the lift, never negative, thanks to the `Mathf.Max(0f, …)`.
- Hits on the player's own rig are still filtered by `IsChildOf(rig)`.
- A spin speed of 0 from a hand-edited config now divides by 0.1, and the clamp bounds the resulting duration.
- Whether `LaunchTime` is still used elsewhere, as an actual launch timing, needs a quick look so I don't remove or change something still needed.

For testing:
- Standing on flat ground, `IsGrounded()` should report true and `DropBelowFeet()` should be near zero.
- Changing `LaunchTime` should leave both ground results and flip duration unchanged.
- Flip duration should scale inversely with spin speed across the slider range, with no hidden floor above 0.1.
- An existing config with a non-default "FlipTravel" value should still load and still scale the horizontal launch push.